Two test files each build an FTP publish location and set the test server's user name and password on it by hand. The second test reaches into TransportTests' User and Password constants to do this. Test setup should come from one place, so that a change to the server's credentials or to how a location is configured cannot leave the two tests out of step. Test behaviour should stay exactly the same.

Today TransportTests exposes User and Password as internal constants. Its publish test creates a PublishLocation with RawUploadDirectory set to the url and IsActive true, then calls SetUserName and SetPassword with null as the second argument. The project-building helper in the other test class repeats those same four steps for its optional FTP location, reading TransportTests.User and TransportTests.Password directly. Two copies of this setup can drift apart. It also means the credentials are shared state that other classes read, when only this class's server actually uses them.

I'll add one internal static helper on TransportTests that takes a url and returns the configured active location. Both call sites will use it. That lets me make User and Password private, so the credentials stay with the server that checks them. The other approach would be to keep the constants internal and only share the construction code, but that leaves callers free to combine the credentials with their own setup. The helper is static because it needs no instance state; the other file still calls ftp.startFtpServer() on the instance to get the port. The tests' expectations do not change. The existing FTP publish tests should still authenticate and pass, and that is enough to show the refactor kept their behaviour.